The scripted walkthrough that drives the menu and the level keeps its own private way of finding objects by name, reaching straight into the scene's object list. The game's code finds objects through the engine's standard name lookup, so the script can disagree with the game about which object a name refers to. For example, it could find something the game would not, or pick a different one of several clones. I want every by-name lookup in the walkthrough to go through the same engine lookup the game uses, so its output reflects what the game actually sees.

Right now the script defines a one-line helper, `Live`, which runs `GameObject.scene.First(g => g.name == name)`. Every by-name lookup in the run goes through it. That covers the Guide button and the OldBoy flyer after the first `Menu()`, the Play and Quit buttons, and the spawned `Bird(Clone)`, `Gem(Clone)` and `Heart(Clone)` objects that get trigger messages. `Live` is a plain linear scan over the scene collection. It takes the first entry with a matching name and applies no other condition.

My problem is that this is a second lookup path. The engine surface already offers `GameObject.Find`, and the game scripts probably use it. If the two differ in any way, the walkthrough is testing a world the game never sees. The ways they could differ include skipping inactive or destroyed objects, search order, and how a miss is reported. A walkthrough that quietly finds an object the game can't reach would hide exactly the bugs it exists to catch. It also ties the script to the internal `scene` collection, which is an implementation detail of the runtime, not something the script should depend on.

There are two options. I could keep `Live` and make its body call `GameObject.Find`, or I could drop the helper and call `GameObject.Find` directly at each site. A wrapper that only forwards adds a name with no meaning of its own. The direct call also reads the same as game code, so anyone comparing the two sees the same lookup. I'll remove `Live` and call `GameObject.Find` everywhere it was used. The `Menu()` helper and `Tagged(...)` stay as they are. Tag lookup is a separate concern and isn't part of this change.

Edge cases need thought. A missing name with `First` throws an `InvalidOperationException` at the lookup. If `Find` returns null on a miss, as the Unity API does, the failure moves to the next `SendMessage` or `GetComponent` call as a null dereference. That is still a loud failure inside the step, but the message changes, and I need to check how the runtime's `Find` actually reports a miss. Several clones share the name `Bird(Clone)`. The first bird's position and diving state, and the later "bird leaves the old boy" and "bird enters the boundary" steps, all depend on which clone comes back first. I need to confirm `Find` searches in the same order as the scene list, or accept that the printed values may change. Objects destroyed during earlier steps matter too. If `Find` skips destroyed or inactive ones while `Live` did not, later lookups such as `Gem(Clone)` after a boundary hit could now resolve to a different clone or to nothing. That would be the point of the change, not a regression, but I want to know it when reading the output.

Nothing else in the file should need to change. The lookups done eagerly, `guideButton` and `flyer`, still happen right after `Menu()`. The ones inside lambdas are still done lazily when each `Step` runs, so timing relative to scene loads stays the same. I still need to check that no other file calls `Live`, though as a top-level local function it is probably only visible here.

For checking, the walkthrough's printed output is the test. I'll run it before and after, and I expect the lines to match where both lookups agree. Any difference in the first-bird line, the trigger steps, or the final quit flag needs to be explained by the engine's lookup rules. A focused check would pin down that `GameObject.Find` resolves the menu buttons after each `Menu()` call. It should also confirm that Find returns the same first `Bird(Clone)` the scene list holds when no clone has been destroyed.